The data-access class in PluginFcvColeta.DataBase has several methods that store a result in a local variable only to return it on the next line. This happens in the NewConnection getter, CarregarRotas, CarregarRota_RotaEntidade and CarregarTrocasVeiculos. The same pattern, along with unused locals and casts, appears in the plugin classes. This adds noise and draws static-analysis warnings. I want these methods to return their results directly, with exactly the same queries, parameters and results as today, so the code is easier to read and the warnings go away.

Right now the NewConnection getter creates a DapperConFactory, puts its Con into a local IDbConnection and returns it. CarregarRotas and CarregarTrocasVeiculos do much the same. Each calls SelectSql with its query from Sql_Fb_Pg_PluginFcvColeta and an anonymous object carrying codigoEmpresa, materializes the result with ToList, stores it in a local and returns that local. CarregarRota_RotaEntidade does the multi-mapping call, grouping entities into a dictionary keyed on Codigo, Data_Agenda_Execucao and Identificador_Veiculo. It splits on "codigo_rota_entidade" and applies Distinct and ToList. It stores the result in rotasIndustriais, and after a stray blank line it returns it. None of these locals is used for anything else, so they are pure ceremony.

The fix is to return each expression directly. I won't touch the SQL, the parameter objects, the splitOn value or the mapping lambda. The lambda still captures rotaindDict, which is declared before the return, so the closure behaves as before. Evaluation order doesn't change either. ToList still forces the query to run inside the method, so callers still get a fully materialized list and not a deferred sequence.

I'm keeping the explicit ToList<RotaTrocaVeiculo> and ToList<RotaIndustrial> type arguments as they are. Stripping them is a separate style choice, and it isn't needed to get rid of the redundant locals. I'm also not turning these into expression-bodied members, so the change stays narrow.

The same cleanup applies in the plugin classes. The ignored count from RemoveAll goes, the rotasFiltradas and linha temporaries go, and so do the unused primeiraTroca and the now-unneeded System.Collections.Generic import. The cast of PluginSharedMemory.Session to Dictionary<string, object> also goes. That last one assumes Session is already typed so it can be indexed by string. I need to confirm this against the TabelasVerticais API before relying on it. There is no behavior to pin down with new tests. Existing callers of CarregarRotas, CarregarRota_RotaEntidade and CarregarTrocasVeiculos should see identical lists for a given codigoEmpresa, and a build without warnings is the main check.